The Network.Structure code that builds the hardware-configuration tables no longer compiles against the current shared definitions. The data-exchange row-type enum used here comes from the V0008 project-file namespace, not from the shared Define enums. The rack-lookup calls pass a file-type code name that the current FileTypeCode probably does not accept. I want these builders to use the canonical enum and file-type names so the project builds again. Master/slave data-exchange items and rack IDs should still resolve exactly as before.

In this builder, the master parameter of a data-exchange item is the first row whose RowType is the Read value, and the slave parameter is the first Write row. Both names come from SolsaVel.ProjectFile.V0008.DataExchangeInfoRowTypeOptions. The sibling builders in this namespace are moving to SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions with Read and Write, replacing their own Input/Output and InData/OutData spellings. If the row objects now expose the Define enum, the V0008 comparison either fails to compile or silently never matches. So I am pointing this file at the Define enum, keeping Read for master and Write for slave.

The rack lookups call DiaReader.GetDiaDeviceIdByIDevice with FileTypeCode.DeviceDefine, in both the new-rack path and the existing-rack path. The code I can check elsewhere refers to device-definition files as DDF, so I am switching both calls to FileTypeCode.DDF. I still need to confirm that DDF is the member GetDiaDeviceIdByIDevice expects for rack devices. The error logging on a failed Result stays as it is.

I am not fixing the existing assumption that every item has both a Read and a Write row. A missing row still makes masterParam or slaveParam null, and the address dereference below it throws. The comment already documents this.

A test should build a table from a project containing one data-exchange item. It should check that InAddress and ReadQuantity come from the Read row and the remote side comes from the Write row. It should also check that a rack added to a project resolves to a DIA device id without logging an error.